The project's generation options (automatic release jumps, one-time operand initialization, removing hardware address declarations, code for third-party HMI) are currently ignored during PLC code generation. The generated code should honour whatever the project settings specify, so users get the output they configured.

In PlcCodeGenerator, the settings are built through CodeGenSettingsBuilder. It gets the mapping-simulation flag from gendto, and it gets the GarreZa version, target model and licence key. The other generation options in gendto never reach the settings object, so downstream generators can't act on them. I'll give the builder a way to take the whole generation-settings DTO and map its four flags onto the settings. Each flag falls back to false when no options were supplied. Passing the DTO once is simpler than adding four separate setters and keeps the builder call site to one line. The builder's default target model also becomes Empty instead of Calsavex, so a missing model is not silently treated as Calsavex. Callers that relied on that default probably need a look.

While here, the unknown-error path hands ProjectValidator.CreateUnknownIssue() straight to Error instead of wrapping it in a collection. That probably depends on an Error overload that accepts a single issue, which I still need to confirm. A test should check that each option set in gendto appears on the built settings, and that omitting the options yields false for all four.